When the library is refreshed and nothing is new or changed, the main window never auto-starts playback, even with AutoStart on. That path needs fixing, and the main window needs tests that run it as Program does. The message-box closer in the test harness also has to capture the text of the big message box that shows the refresh summary.

Today the harness's message box closer polls for visible forms whose type name contains "MessageBox". It queues the text from a private msgbox_text field, then closes the form. A frmBigMessageBox probably keeps its text in a txtMessage TextBox instead, so reading msgbox_text from it fails or gives the wrong string. A test that waits for the refresh summary to appear in MessageBoxes would then never match. For that form type I read txtMessage.Text and keep msgbox_text for the rest. This is easier than changing frmBigMessageBox just to suit tests.

The auto-start fix itself goes in the main form, after the summary box is shown, guarded by AutoStart and a Stopped player. The old test that built an frmMain by reflection to check the playlist icons moves into a window test. That test starts the form on an STA thread, waits for the refresh, and asserts the summary box text, the status label, the list contents and the cover image index. The class comment also stops mentioning frmMain, since the windows now subscribe to the player themselves.